The job view's department filter can pick different jobs than the main screen for the same ticked boxes. It reads each box's label text, while the main screen maps boxes to job types by position. Both screens should produce the same department filter.

frmMain.GetDeptCode builds the department part of the WHERE clause from its own nine chkDept boxes, mapping the nth box to job type "00n" by position. frmJobView has a separate GetDeptCode that takes the job type from the part of each label before the first "-". It also returns no filter when every box is checked or none is. The two can therefore disagree whenever a label does not start with the expected code. I can't confirm whether the main version also skips the all-checked case, so that needs a look. Either way, the rules are kept in two places.

I'll make frmMain's version Friend Shared and have it take the checkbox array as a parameter, since a shared method can't reach instance controls. frmMain and frmJobView then both pass their own chkDept1 to chkDept9, and frmJobView's private copy goes away. I'm keeping the positional mapping rather than the label-based one because the existing comment says position, not label text, is the rule. The loop reads indexes 0 to 8, so callers must pass at least nine boxes, in order. A test should check that the same ticked positions give identical fragments from both forms, even when labels are renamed.